Two iterator methods in the SLinq extension class use loop variables named "current" and "current2". In Concat, "current" even names a sequence in one loop and an element in another. These names say nothing about what the variables hold, and they make the code harder to read and review. The variables should get descriptive names, with no change in behaviour.

SelectMany loops over the source and, for each element, over the sequence that the selector returns, yielding each inner item under the name "current2". Concat first yields every element of the receiver as "current". It then loops over "others" with a variable that is also called "current" but holds an IEnumerable<T>, and yields its items as "current2". The code is correct, because the two "current" loops in Concat are siblings, so their scopes do not overlap. The names are the only problem.

I will rename the inner item in SelectMany to "result", which matches TResult. In Concat, the outer variable over "others" becomes "other", and its elements reuse "current" so they match the first loop. Reusing "current" is legal because the first loop's scope has already ended. Nothing else changes and no signatures move, so existing tests should pass unchanged. Still, a quick check that Concat with several sequences keeps its order and SelectMany flattens correctly would confirm the rename is behaviour-neutral.